The picture editor no longer fits the current BW2Browser business-object API. Its property registrations still use the old data-type names: Color, Text, List and Boolean. Those need the current names so the editor builds and its properties get the right types again.

The replace-picture confirmation is also wrong. The dialog kind and the button set are passed in each other's places. The prompt should be a question with Yes and No buttons. Answering No must still keep the existing picture, and answering Yes must still replace it.

In `OnCreate`, `EditPicture` registers its properties with `BusinessPropertyDataTypeEnum` members named `Color`, `Text`, `List` and `Boolean`. The neighbouring editors and business objects are moving to t-prefixed names such as `tString`, `tBoolean`, `tInteger`, `tDecimal` and `tID`. So these old members probably no longer resolve. The fix is a mapping: BackColor becomes `tColor`. Title, Description, Hyperlink and SQLStatement become `tString`. KeepSpace becomes `tBoolean`.

SizeMode needs more thought, because the enum no longer seems to have a dedicated list type. What makes it a dropdown is the `ListItems` collection assigned right after it is added. The items are keyed by `CInt(SizeModes.…)`, so the stored value is an integer, and `tInteger` is the honest type for it. I keep the `ListItems` assignment and the initial `Sizes(0).Selected = True` as they are. `SetControl` still overwrites that selection with the control's actual mode. It still needs a look that `SetControl` and the property-changed handling read SizeMode as an integer and not as some list-specific value.

`KeepExistingPicture` calls `MsgBox` with `MessageBoxStyle.YesNo` in the style slot and `MessageBoxButtonStyle.No` in the button slot. That inverts the two parameters. Judging by the other call sites, style carries the icon or kind, such as `Question`, and the button style carries the button set, such as `YesNo`. With the current arguments the dialog probably shows the wrong buttons, and the user may never be offered a No. I could have chosen a default-button variant, but nothing in the current API points to one. The intent stated in the comment is "returns true if No, returns false if Yes". So I use `MessageBoxStyle.Question` with `MessageBoxButtonStyle.YesNo`. The result check against `MessageBoxButton.No` stays, and only a No answer keeps the existing picture. The prompt only appears when `m_Control.Image` is not Nothing.

`AddLineSettings` and `AddAlignment` live outside this method and may use the old enum names too, so they still need a look. Other `MsgBox` callers in the project may have the same argument swap.

A test should pin down four things:
- each registered property has the expected data type;
- SizeMode is `tInteger` and still carries its list items, with Clip initially selected;
- with a picture present, the confirmation is raised with `Question` and `YesNo`;
- a No answer makes `KeepExistingPicture` return True, and a Yes answer makes it return False.